The symbol drawing along a curve samples points from start to end, but the last sample can fall just short of the curve's end. This happens because the step is accumulated in floating point. Short curves (tLen below 10) also depend on an infinite step. The samples should reliably reach the exact end of the curve, and short curves should behave predictably.

Right now the loop walks a double i from 0 while i <= 1, adding 1.0 / n each pass, and passes i as the ratio to curve.QueryPoint. Here n is (int)(tLen / 10). Summing 1.0/n repeatedly in floating point builds up rounding error. The final value can land slightly above 1, so the loop exits before sampling the end point, or it can land just below 1. Either way the end of the curve isn't sampled exactly. When tLen is under 10, n is 0 and the step is infinity, so the loop only runs once by accident of the arithmetic.

I'll loop over an integer k from 0 to n inclusive and compute i as k / n. That way the count is exact and the last sample is exactly 1.0. If n is 0, I set i to 0, so there is still a single pass at the start point, matching today's behaviour for short curves. A test should check that the final QueryPoint ratio is 1.0 for several lengths, that there are n+1 samples, and that tLen under 10 gives one sample at 0.